The tests in RRTests keep reaching into the form by control name in the same two ways. To change the band count they look up NUD1 and cast it to NumericUpDown every time. To check the displayed resistance, tolerance and temperature coefficient they build the same three-element array from TB_R, TB_E and TB_T again and again. This repetition makes the tests noisy and hides what each one is checking. If a control is renamed, many places have to be updated. I want these tests to state their intent directly: "use five bands" and "the values shown are these." Their behaviour should stay the same.

Right now several tests in RRTests change the number of bands by calling Find(f, "NUD1"), casting the result to NumericUpDown and setting Value. Some do this inline and one stores it in a local variable first. The same tests also check the three text boxes by building an array from Find(f, "TB_R").Text, Find(f, "TB_E").Text and Find(f, "TB_T").Text and comparing it to an expected array. This happens in StartsWithFourBandsOfTenOhms, inside the loop in EachBandCountHasItsLayoutAndDefaults, and in BandsWithoutToleranceOrCoefficientOnlySaySo. None of this is wrong. It is just repeated plumbing that makes each test read like control lookups instead of behaviour.

The shared UI module already holds helpers like Bands, Find, Type and ClickToDialog, so it is the natural place to put the two new ones. I'll add a Sub that takes the form and a count and sets NUD1's Value. I'll also add a Function that returns the three texts as a String array in the order resistance, tolerance, coefficient. The order matters because every existing assertion lists them that way, and Assert.Equal compares the arrays element by element. Returning String() keeps the comparison against array literals like {"10", "5", "N/A"} working exactly as it does now.

I thought about folding the count change into Start by giving it an optional band count. But many tests change the count partway through, after they have already typed values, and Start can't express that. I also thought about a helper that asserts the values directly. I prefer returning the array, because the tests keep their own Assert.Equal and xunit still reports which values differed. That also lets me reuse it inside the loop, where the expected values come from the anonymous-type fields c.R, c.E and c.T.

I'm not touching the places that read only one or two text boxes, such as checks on TB_R alone or on the TB_E and TB_T pair. They don't match the three-value shape, and forcing them through the helper would mean asserting on a value they don't care about. The same goes for the ReadOnly check on TB_E, which needs the TextBox cast, and for the band-color reads, which read BackColor rather than text. Setting NUD1.Value still fires whatever change handler the form wires to it. So a helper that sets Value behaves exactly like the inline code, including rebuilding the layout and defaults that later assertions rely on.

When I remove the local NUD1 variable in EachBandCountHasItsLayoutAndDefaults, its loop body will call the helper each time. That looks the control up on every iteration, which costs nothing meaningful. I need to replace every inline cast of NUD1 in the tests so none are left. The affected tests include the resistance-range test, the 4.75 rounding test, the tolerance and coefficient test, and the one that rejects non-numeric text. Otherwise the file ends up with two styles side by side.

This is a pure test refactor, so the check is that every test keeps the same expectations and still passes. The expected arrays stay unchanged, for example {"100", "5", "15"} for six bands and {"10", "N/A", "N/A"} after dropping to three. If anything starts failing, the likely cause is a swapped order inside Values rather than any change in the form itself.